The main-window UI tests need more sample coursewares in book 101 of the shared test server data than it holds today. The data tests pin the current counts and pick particular coursewares by ID for the remote-download and related-file checks, so they fail once the sample book grows. The data tests should keep checking the same behaviour against the enlarged sample book, so that both suites can run on one fixture.

The attach test expects six courses in total for Amy and four under book 101. It checks that c1013 has exactly one related file, and that re-attaching the book still leaves book 101 with the same course count. The download test treats c1013 as the remote courseware: fetching it must succeed, and the object must still report IsLocal as false. Once book 101 gains a courseware, the totals become seven and five. The sample that carries the single related file is now c1015, and the remote one is c1012. This probably follows from how the fixture is arranged for the UI scenarios, which open samples from the resource tree and build lessons from them. I should still check the fixture itself to confirm which ID plays which role.

I'm not going to loosen these assertions into "at least N" or pick coursewares by some property instead of by ID. The exact counts are what show that re-attaching replaces a book's rows instead of adding to them, so the five-after-reattach check has to stay exact. The contents list stays at six entries, and c1011 stays the local .doc sample, so those assertions don't change. The tests should pin the new totals, the re-attach count, the related-file lookup on c1015, and a successful remote fetch of c1012 that leaves IsLocal false.